The screen-size branches on the product detail page that size the bottom bar with the WhatsApp button are hard to read. Each branch builds a throwaway RowDefinition, then a Grid, then a second variable that only aliases that Grid, before using any of them. The same pattern repeats five times, so the actual heights are easy to misread or to change in one place but not the row or the button. I want each branch to state the row height, button height and grid height plainly, with exactly the same values and behaviour as today.

The method that adapts the product detail page to the screen width has nested branches, and each one sets txtTexto.FontSize (12 through 16) and then sizes the bottom bar. For the bar, every branch creates a RowDefinition named row5, sets its Height, and assigns it to grPrincipal.RowDefinitions[4]. It then creates a Grid named _Grid1 with a HeightRequest, copies that reference into _Grid2, sets btWhatsApp.HeightRequest, and finally assigns _Grid2 to gridWhatsaap. The heights are 140, 140, 110, 75 and 50. The one odd branch is the first, where the throwaway grid asks for 160 while the row and the button use 140.

Nothing here is broken in a new way. The cost is the noise. _Grid2 is only an alias for _Grid1, and row5 exists only to be assigned on the next line. With eight statements per branch, it is hard to see at a glance which numbers go together. That is how a mismatch like the 160 can sit unnoticed. I want each branch to be three statements: the row, the button and the grid field.

Object initializers fit this well. new RowDefinition { Height = ... } and new Grid { HeightRequest = ... } build the same objects, set the same properties and assign them to the same targets, in the same order relative to btWhatsApp. I considered pulling the five branches into one helper that takes the height, but the first branch's 160 would need a second parameter, and the branches also differ in font size and other settings above. A helper would make this more than a readability pass. Keeping the work inline also keeps every value exactly where it is now.

The existing comment says that assigning a new Grid to gridWhatsaap only swaps the field reference and that the HeightRequest never reaches the displayed layout. That is still true after the cleanup, because I am not changing what the code does. I will keep the comment and move it next to the gridWhatsaap assignment it describes, instead of leaving it between the row assignment and the old temporaries. Whether that assignment should instead resize the grid already on the page is a real question, and it needs a look of its own. It should not be slipped into a tidy-up that promises identical behaviour. I will keep 160 in the first branch for the same reason, even though it looks inconsistent.

I also need to check the edge cases of the rewrite. The row index stays 4, the values per branch stay the same, and each branch still replaces the RowDefinition instead of mutating the existing one. Assigning into RowDefinitions[4] still assumes grPrincipal defines at least five rows, as it does today. No names are introduced outside the branches, and the removed locals were scoped to their blocks, so nothing else in the file should depend on them. That is worth confirming with a build.

For tests, the useful thing to pin down is the layout state after each width branch. Row 4 of grPrincipal should have the expected absolute height, btWhatsApp.HeightRequest should match it, and gridWhatsaap should hold a Grid with the listed HeightRequest, including 160 in the first branch. With those checks in place, this cleanup and any later fix to the WhatsApp grid sizing can be told apart.